The bare `Navigation.GoTo<...>` calls that open the finance Word editor and the BMD export window are ambiguous or resolve to the wrong type, so the modules fail to build. They need to point unambiguously at the DevExpress Metro navigation so these screens open again.

In this module, two places finish loading a document into `K3WordEdit` and then call `Navigation.GoTo<K3WordEditorWrapperFinanzen>(this)`. One is the cash/docID path; the other is after `loadDocID(globText.docIDZumLaden)` and `reloadDocList(apt.TNID)`, just before the direct-print question. The unqualified name `Navigation` probably collides with another type of the same name reachable through the usings, possibly something under `K3Daten.helperForms`. So the compiler either binds the call to the wrong type or reports it as ambiguous. I fix it by writing out `DevExpress.Metro.Navigation.Navigation` at each call instead of adding a using alias. Spelling the name out in full is explicit and also works in files that do not share the same usings.

The same pattern appears in the sibling finance module, including inside the `winformsUsage` branches, and in the BMD export call that passes `dataToList`. Those get the same qualification. In two other files the `K3Daten.helperForms` using seems no longer needed and goes, but I should check that nothing else in those files depends on it. The order of the calls stays the same: navigate, then close the wait form, then ask about direct printing. A check should confirm that the project builds and that each call opens the same screen as before.